The network controller search in this dialog has two problems. When a controller answers a second time, for example after its settings are changed, its row jumps to the bottom of the found list, so the user loses their place and selection in the grid. Also, after one search sends to an address where nothing answers, later searches in the same dialog can find nothing at all until the dialog is reopened. Each search should work on its own, and a controller's row should stay where it is while its values refresh.

Today `_addFound` parses a 68-character 9010/9011 reply and looks up rows with the same `f_ControllerSN`. It removes them and adds a fresh row with the serial, a MAC built from the serial, the IP, mask and gateway, the port and the other fields. That fresh row always goes to the end of `dtFound`. So any row that answers again, such as the one the user just edited, moves down and the bound grid probably loses its current row. The fix is to build the values once. If a row with that serial exists, I assign them to its `ItemArray` so it updates in place. Otherwise I add a new row as before.

The duplicate case changes a little. The old loop removed every match, and I now update only the first. Since rows are only ever added when no match exists, and the search clears `dtFound` first, there should never be more than one match. Assigning `ItemArray` with the same number of values that `Rows.Add` took is probably fine, but I should check how many columns `dtFound` has. Any extra column, perhaps the one that marks controllers already in t_b_Controller, would keep its value in place rather than reset to the default as a new row would, and that marking logic still needs a look.

The second problem is the socket. The search creates `wgudp` only when it is Nothing and reuses it after that. A send that is refused because no one is at the address ends the listener inside `WGUDPComm`, so every later `udp_get` on that object fails quietly. Rebuilding the listener inside `WGUDPComm` would be the deeper change. Instead I set `bUDPListenStop` on any old instance and create a new `WGUDPComm` for each search. I still need to check that setting the stop flag really frees the old socket, so the new one can receive replies and nothing leaks.

A test should check two things. First, a 9011 reply for a serial already listed keeps that row's index and updates its fields. Second, a search that sends to an address where nothing answers, followed by another search, still lists the controllers that reply to the broadcast.